When a Word document is read into XML, a table comes out as rows holding one Col per cell. The report side reads and writes tables as one paragraph per row, so table content does not round-trip. Tables should come out in the form the report side expects.

Today the WordWork reader writes a table whole at its first paragraph. It makes one Row per Word row and one Col per cell, and each Col holds all of that cell's paragraphs. ReportData.ParagraphOrTable reads a table as one paragraph per Row. A multi-cell row therefore does not match what it reads or writes back. I could change the reader on the ReportData side, but reports already stored on disk use the one-paragraph-a-row form. So the exporter should change instead: walk rows, then cells, then each cell's paragraphs, in order, and emit one Row with a single Col for each paragraph.

The skip count over the table's paragraphs stays as it is. In the test, the two-cell row used to give two Cols. It now gives a Row per cell paragraph, so the assertion on Col count no longer holds and goes away. The expected texts change for the table's entry to "c1|", and the test should pin that.